Settings changed from the console with SetSetting are not applied again after the JC2MP server restarts. The saved jc2settings.json cannot be read back correctly, and setting the same value twice leaves duplicates. After a restart, each setting should come back once, with its latest value.

Today Settings is a Dictionary keyed by the private Setting class and is written straight out with JsonConvert.SerializeObject. Json.NET turns dictionary keys into strings with ToString(), so every Setting key becomes the same type-name string. Node and Name are lost, and reading the file back into Dictionary<Setting, string> cannot rebuild the keys. On top of that, Setting is a class with reference equality. Setting World Time twice makes two different keys, even though the code probably checks for an existing key before the Add.

I will make Setting a record so equality compares its fields, and a repeated Node/Name replaces the old value. I will save the dictionary as a list of key/value pairs, which keeps each key as a real object, and turn it back with ToDictionary on load. I could write a custom key converter instead, but that is more code than this needs. The test should set Time to 12, TimeStep to 2, then Time to 15. After a restart, only Time = 15 and TimeStep = 2 should be resent, and the file should hold exactly two entries.